Opening and closing instrument connections leaks VISA resources. Every OpenConnection leaves its resource-manager session open, both after a failed open and after CloseConnection, so long-running sequences that connect and disconnect repeatedly keep accumulating open sessions. Also, when the address names a device that is not present, the open is treated as a success and a dead connection id is handed out, instead of the caller getting the existing "device is not responding" error. Each open should be fully undone on close or on failure, and an absent device should be reported as an error.

OpenConnection opens the instrument from a resource-manager session held in the local `session`, probably opened just before in the same method. Only `instrumentSession` is kept in a field, so nothing ever closes `session`: a successful open forgets it, CloseConnection only closes `instrumentSession`, and the failure branch throws without closing it. The success test is simply `status >= 0`, but VI_SUCCESS_DEV_NPRESENT is a non-negative completion code, so an absent device takes the success path. The else branch already compares against 1073676413 with a "not responding" message; that value is positive, so while every non-negative status goes to the success branch the comparison can never be true. It is probably the same code as VI_SUCCESS_DEV_NPRESENT, which is worth confirming.

I exclude VI_SUCCESS_DEV_NPRESENT from the success condition so that case falls into the else branch and its existing message. At the top of the else branch I close `session` before any throw. As I understand VISA, closing a resource manager also closes sessions opened from it, which would cover the instrument session handed back alongside DEV_NPRESENT; I should check that. On success I store `session` in a new field, resourceManagerSession, and CloseConnection closes it right after the instrument session closes successfully, OR-ing its return code into statusSession so it reaches the shared status like every other call. I keep it inside the success branch so that a failed instrument close leaves both handles open and a retry can still release both, matching the existing rule that the handle is cleared only on success.

A test should pin down that an absent device throws the "not responding" message instead of returning an id, that every failed open closes the resource manager, and that CloseConnection closes both handles and reports a failure from either in status.